On the employee screen, the form often shows wrong or stale data. An employee whose end date has already passed comes up with a blank end date, because the end-date picker refuses past dates. Start and end dates can be read with day and month swapped, or not at all, depending on the PC's regional settings. When a row fails to load, the screen fails silently. After the last employee is deleted, the grid and the form still show that employee. The form should show each stored record faithfully, report load errors, and be clean once the list is empty.

At startup the window calls `dpEnd.BlackoutDates.AddDatesInPast()` so that only today or later can be chosen as an end date. The same picker also displays stored records. When the grid selection handler sets `dpEnd.SelectedDate` to a past end date, the picker rejects it because that date is blacked out. The throw lands in an empty `catch`, so the end date stays unset and nothing tells the user. I still want to stop new past end dates from being picked. I just can't do it by refusing dates the picker must display. Setting `DisplayDateStart = DateTime.Today` keeps today as the starting bound, and an earlier stored end date can still be shown, as the picker then starts at that date.

The dates themselves are parsed with `DateTime.Parse`, which follows the current culture. The text in the `EmpStart` and `EmpEnd` columns is the dd-MM-yyyy text that `getEmployeesALL` produces. On a month-first culture, a value like 03-04-2021 probably reads as March 4, and a day above 12 probably fails. The format is fixed by the data side, so I'll parse it exactly as "dd-MM-yyyy" with `CultureInfo.InvariantCulture`. The same parsing appears twice: in the selection handler and in the block that fills the form from `dt.Rows[0]`. Both must change together, or the two paths will disagree about the same record.

The selection handler also casts `grdList.SelectedValue` straight to `DataRowView`. When the selection clears, for example while the grid rebinds, `SelectedValue` is null and `.Row` throws. Today the empty catch hides that. I'll use an `as` cast with a null-conditional `.Row`, so a cleared selection just produces a null row, and the existing `row != null` check skips the form. With that normal case no longer throwing, the catch can finally show `Ex.Message` in `lblMsg`. That way a real failure, such as unparseable date text or an `EmpName` without a comma (index 1 of the split still throws), is reported rather than leaving half the boxes stale.

The empty-list branch sets a message, switches `btnNew` to "Save" and disables Delete and Update. It never rebinds the grid or clears the form, so a just-deleted record stays visible. I'll bind `grdList.ItemsSource` to the empty `dt.DefaultView`. To clear the inputs I'd rather reuse what New already does than copy its field resets. I'll set the button content to "New" first, call `btnNew_Click(this, null)`, then set it back to "Save". I still need to check `btnNew_Click`: it probably clears the form when its content is "New" and saves otherwise, and it must not touch its event args, since they are null here.

The other changes going in alongside this, to the audit and error-log filters and the reward-point check, don't affect this form. Nothing else in this file needs to change.

A test should load an employee whose end date is in the past and see that date in `dpEnd`. It should then confirm that days before today are still not offered when picking a new end date. It should check that "03-04-2021" becomes 3 April 2021 under both en-US and en-GB cultures. Clearing the grid selection should leave `lblMsg` empty. A row with a malformed date or a comma-less name should put a message in `lblMsg`. Deleting the last employee should leave an empty grid and blank inputs, with the button reading "Save" and Delete and Update disabled.